Exporting a table to CSV writes the first column's value raw. A double quote or CRLF in that column breaks the quoting, so the file cannot be re-imported correctly. The first column should be escaped the same way as every other column, so that export and import round-trip.

Right now the export loop builds each row by opening with a quote and appending row[0].ToString() as-is. Then for columns 1 onward it appends a "," separator and the value with quotes doubled and "_" placed before every CRLF. The comment even admits that column 0 skips both steps. So a key like E2" produces an unbalanced quote, and a CRLF in column 0 lacks the marker that Import relies on to undo the line-break step. The simplest fix is to run the same two Replace calls on row[0]. I'd rather do that than restructure the loop to start at 0, which would mean reworking the separator logic. The order stays the same: double quotes first, then mark CRLF. A bare LF or CR stays unchanged, as in the other columns. I also drop the stale sentence from the comment.

The test fixture should now put a quote in a first-column value, such as "E2""". An export/import round-trip should then keep E2" intact. A CRLF case in column 0 would be worth covering as well.